The launch/menu controller has user-facing text written straight into the code. That covers score panel headers and bodies, level-select result labels, warning popups, network error messages and the default player name. It also repeats literal values that other classes already own: the "MusicEnabled" preferences key, the 30-character name limit and the starting level access mask. This makes the game hard to translate, and lets these values drift out of step with the score and persistence code. All displayed strings should come from one shared place, and shared values should come from their owning classes. Behaviour should stay as it is.

Right now this controller builds almost every message it shows from inline literals. The score detail body is a long format string with dashes and aligned columns for Total Score, Rank, Games Played and Highest Level, and it is duplicated in two branches: one for a real entry and one for a placeholder with zero score. The level-select items use "Score:\nTime:", or a greyed "[#646464]" variant with dashes for unsolved levels. The restart-game and online-consent popups, the "Connecting..." and "Connection\nfailed..." headers, the two network failure bodies, and the four mode headers ("Local Scores\n{0}" and the rest) are all literals too. So are the hints "Pick an Entry" and "Pick a Profile".

I want to move all of these to a Locale class, with one member per message, for example Locale.ScoreDataFormat, Locale.NetworkErrorHeader and Locale.PlayerSelectHeader. I'll keep the format placeholders the same, because the call sites still pass arguments to str.Format. The mode headers matter most here. Each is used twice, once formatted with str.Empty for the initial header and once stored in currentListHeader, which is later formatted with a trimmed player name. Both uses must point to the same Locale member, so the {0} slot has to stay in the localized text. The score format has four slots, with the width specifiers the current text uses. Any translation must keep the same slots or str.Format will throw at runtime. The colour-tag prefix for unsolved levels also belongs inside the localized string, not in the code.

Some values here are not text at all, and they belong to other classes. GameScore already has NameLengthMax, which it uses to truncate playerName. The text field here is still hardcoded to 30, so the two can drift apart. I'll use GameScore.NameLengthMax. The fallback name "Penguin Friend" belongs with the score data as GameScore.DefaultName. The reset mask of 1 is the same as ScoreEntry.defaultLevelAccessMask, which ScoreEntry already uses in its constructor. The music preference key is read and written in this file and also read in GameController, so it becomes Globals.prefsKeyMusicEnabled and all three places share one key. The key string itself must not change, or existing players lose their saved music setting.

I'm choosing static members over a resource-file lookup for now. Every call site stays a simple member access, nothing changes at runtime, and a real translation backend can be added later behind the same names. A hardcoded-per-language switch would just spread the problem around.

Other files need the same treatment: GameController's HUD format and level-lost texts, ScoreEntry and GameScore's level pack placeholders, date format and list lengths, and PenguHandler's tags. The Locale and Globals members and GameScore.DefaultName have to exist before any of this compiles. I'll also check whether the placeholder "0" rows and the profile header need a distinct message.

For testing, I want to check that each Locale format string works with str.Format and the argument count the call sites use: four for the score data and one for the headers. I'll check that Globals.prefsKeyMusicEnabled equals "MusicEnabled", that GameScore.NameLengthMax matches the old limit of 30, and that a new game still starts with only level 1 unlocked. I'll also confirm visually that the rendered panels look the same as before.